The speed-tracking API exposes a property named `Currentspeed` with a lowercase "s". That breaks the PascalCase convention its neighbours `AverageSpeed` and `ExpectedTimeRemaining` follow, and it reads like a typo to anyone consuming `ISpeed`. It should be spelled `CurrentSpeed` everywhere it appears: the interface, the implementation, the consumers and the tests. Its behaviour stays exactly the same.

The speed class computes `Currentspeed` from the difference in bytes processed over the difference in elapsed milliseconds across the rolling interval. It only assigns it when that elapsed difference is greater than zero. It then uses the value to guard and compute `ExpectedTimeRemaining`, which is set only when the speed is positive. The name is just a casing slip. Since this is a public member of the `ISpeed` interface, I want it fixed now rather than spread further. I am renaming rather than adding a correctly named alias, because an alias would leave two names for one value and keep the inconsistency alive.

The rename has to be done in one pass across every reference, or the build breaks. That means the interface declaration, the property and its three internal uses in the implementation, and the `CurrentWriteSpeed` and `CurrentVerificationSpeed` pass-throughs that read it through a null-conditional. The logic stays untouched: the same division, the same `> 0` guards, the same remaining-time calculation. The existing engine test already pins the value (11,000 current, 10,000 average, 9 seconds remaining), so updating its assertion to the new name is enough to confirm nothing shifted. Any XAML or string-based bindings to the old name would fail silently rather than at compile time, so those still need a look.